When an order is active, the closures view should hand its filter to the positions view according to the order's plant type. Locking-system orders filter by SPOS and ABS orders filter by closure number. Today that check refers to the plant-type enum under a name that does not match the one the order row uses, so it cannot be relied on. It should use the same enum.

Right now the closures view compares CurrentAuftragsKopfRow.AnlagenTyp against members of CyriVikContextAnlagenTyp. SchliessSystem is tested as a flag bit with a mask and equality. ABS is tested by plain equality. The field's type is probably AnlagenTyp, so the check names a different type than the field it reads. That either fails to resolve or quietly depends on two enums keeping the same values. I'll point both comparisons at AnlagenTyp.SchliessSystem and AnlagenTyp.ABS. I'll keep the masking and equality logic exactly as it is: any other type still sets no filter, and the view still switches to the positions view.

Alongside this, the MainViewBase view enum gets a Positions alias for OrderItems, and its comment now says the closures view switches by these names. Where the closures view picks the target view probably needs a look, to confirm it uses that name. A test should pin down three cases. A combined type that includes the SchliessSystem bit calls SetSposFilter. ABS alone calls SetClosureNrFilter. An unrelated type calls neither.